An editor window that is showing an explain plan, with the plan tab focused, does not close cleanly. Ctrl+F4 or File > Exit should close and dispose it like any other editor. Today, under Mono, closing it fails partway, which leaves the window stuck open or throws. This needs fixing, and it needs a regression test.

When the script results control drops its explain page, it removes explainPage from innerTabControl.TabPages and then disposes it. If the explain tab is both selected and last, Mono's TabControl still reads the selected tab at its old index after the removal. That index is now past the end, so the removal throws, and the editor's close never completes. The simplest fix is to set innerTabControl.SelectedTab to resultsPage before removing the page, so the selection no longer sits on the tab that is going away. I would rather do that than catch the exception or reorder the disposal of the whole form. A one-line comment should record why the reselection is there, because nothing else would explain it.

The test opens an editor on a scratch database and invokes Editor.ExplainPlan. It waits until the inner tab control has three pages and the explaintabControl holds "Explain Plan 1". It then selects that plan, closes the editor, pumps events and asserts that the editor is disposed. It drops the database afterwards in any case.